V_PartsList.LoadDataFromDto still ends its load with EndDataLoad(False), while the related generated entity classes are being aligned with the simpler StartDataLoad/EndDataLoad calls. It should follow the same pattern as the other classes, so the load path stays consistent and easy to maintain.

LoadDataFromDto calls MyBase.StartDataLoad(), stores the dto in m_Dto, and assigns each property through its setter, ending with Category, Sub_Category and Product_Exp_DT. It then closes the load with MyBase.EndDataLoad(False). Afterward, the Accept flag decides whether the loaded values become the Original* baseline. One of the other classes moving with this one is dropping extra ceremony around the load. V_UsersActiveReport no longer checks StartDataLoad's return value for re-entry and just calls it. I want this class to match by calling EndDataLoad with no argument.

The risk is in what the base class does with that argument. I still need to check whether the parameterless EndDataLoad behaves the same as EndDataLoad(False), for example through an optional parameter defaulting to False. If it doesn't, the change events raised at the end of the load or the dirty tracking could shift. The comment mentioning EndDataLoad(False) also needs updating so it doesn't name the old call. A test should load a dto with Accept True and with Accept False. It should then check that the property values, the Original* values and the changed or dirty state are the same as before.